When I preview a custom items list or a dynamic text block, the first preview looks right. But if I then edit the code and press Preview again, the preview page keeps showing the old output instead of my changes. Each press of Preview should show the code that is in the editor at that moment. Without that, the preview cannot be trusted while editing.

Both SavePreviewControl methods write the generated user control to one fixed path, ~/PreviewItems.ascx or ~/PreviewDynamicText.ascx. The preview pages load that path in Page_Load if the file exists. The file on disk does get overwritten. My guess is that the host compiles a control the first time its path is requested and keeps using that build, so a rewrite under the same name does not reliably show up. Rather than fight the host's caching, I'll write each preview to a new name with DateTime.Now.Ticks in it, so every save gets compiled fresh on first request. Before writing, I'll delete any existing PreviewItems*.ascx or PreviewDynamicText*.ascx files so old previews don't pile up.

Since the name is no longer known ahead of time, both preview pages need to change. They will look for files matching the prefix pattern in the site root and load each match instead of checking one fixed file. After a save there should be exactly one match. If there are none, the placeholder stays empty, as it does now when the file is missing.

The tests should preview once, change the code, and preview again. They must assert that the second output is the new one: row7 alone for items, and "Next: 43!" for dynamic text. They should fetch the preview page with a separate browser. That keeps the fetch apart from the admin browser, which keeps editing the form afterwards.